The database tests don't run against the program's real database. They assume a fixed database path and settings name, and they insert a patient using columns the seed Pacientes table may not have. The tests should set up against the database main() actually opens, with only the patient fields they need.

The test inserts a patient with Nombre, DNI, Sexo, FechaNacimiento and six other text columns, those six all blank. It probably fails because the seed database's Pacientes table lacks some of those columns, or names them differently. The test only needs a named patient, so I will insert just Nombre, Sexo and Dni. The spelling Dni should match the real schema; I still need to check that against the seed file. SQLite matches column names without regard to case, so the spelling is only for readability. Keeping the full column list would mean tracking every schema change.

The shared setup also guessed the path as AllUsersApplicationData plus "database.sqlite". It keyed settings by Application.ProductName, which can differ under a test runner. It should take the path from stringConexionSQL and use a fixed program name. Running main() once before deleting makes sure that connection string is set. The test should confirm the insert succeeds against the fresh copy.